Two client tests switch to the world map and then wait for a named location object, such as "Location122_81", to show up so they can tap it. They rely on the map happening to look at the player's city when it opens. If the view is elsewhere, the tests hang or fail. They should reliably start looking at the player's own city, as a player would get by pressing the city button.

Right now the tests only call `CoreBase.GuiManager.ChangeLocation(GUILocationType.World)`. Then `TestGame.RunFramesUntil` polls `UnityEngine.GameObject.Find` for the named `KingdomLocation`. The location objects probably exist only for the area the world view is showing. That means the tests depend on wherever the camera is left after switching location, and an earlier step may have moved it. This happens in the `TapOnTheMap` helper and in the inline bookmarked-meadow case. Both assume the targets lie around the player's city.

I'll add an explicit `KingdomView_v2.ShowLocation(CoreBase.Game.User.CurrentCity.Point)` call right after the location change, in both places. That matches what the HUD's city button does, so the tests still follow a real player path. I'm not changing the map's default camera behaviour, because only the tests need the guarantee. The helper's summary should also say that it looks at the city. One thing still needs a look: whether `ShowLocation` works when called in the same frame as the world view opens. The frame-polling that follows should absorb any delay.